Tapping a ready donut a second time during the short delay before it disappears can still get it matched against customer orders again, so one donut may count toward another customer. A donut should be served only once, however fast the player taps.

Both tap branches in ReadyDonutScript, the tutorial one and the normal one, call _customerManager.OrderMatching(recipe_item, this.gameObject) first and only then check !isMatch. The isMatch flag is meant to block a second serve in the 0.4 s before destroy. But the matching call still runs on every tap. OrderMatching probably does more than answer yes or no: it likely marks a customer's order as served. If so, a second tap fulfils another order, and only the slot bookkeeping after it is skipped. The guard stops the wrong part.

The fix is to check !isMatch first, so the && short-circuits and OrderMatching never runs once the donut has matched. Wrapping the body in another guard would also work, but reordering keeps the structure and the existing comment. The meat, item, steak, pasta, bun and pizza ready scripts use the same pattern and need the same reorder. A test should double-tap a ready donut and check that only one order is fulfilled and readyDonutSlotBool is cleared once.